The comment page for a post lists replies, but it does not show the commented post itself (its author, date, subject and body) above the list. Replies stored as HTML also come out escaped, so their formatting shows as raw markup. The page should show the original post first and render reply bodies as their stored HTML.

The comment view builds a heading, binds the topic's rows, minus the first, to the list item, then sets the "共N条评论" header. The post itself never reaches the page. The list HTML-encodes every value it formats, so a reply body containing markup such as &nbsp; or <br> is escaped. I will fill the PostText control from the post: the subject encoded, the body as stored, and the author and date in the header navigation. For the list, I will hook ListBinding and write each row's tag myself. Author, date and subject are encoded, and the body is appended raw because it is already stored as HTML. I prefer this over turning off encoding for the whole list, which would leave author and subject unescaped.

The test should update a reply's body to include both &nbsp; and <br>. It should then check that this markup appears unescaped before the closing </li>. It should also check that the post body appears before the comment count, and that the author is followed by &nbsp;.